The build number generator in the Team Foundation tasks is hard to read and review. Locals describing version parts carry names like buildComponentOfBuildNumber1/2/3, century, yearOfYear and yearOfCentury that don't say what they hold; one of them holds a full year, not a century. Several methods also store a value in a temporary only to return it on the next line, and the empty-match check is written in a roundabout way. I want clear, accurate names and simpler returns so the date-based versioning logic can be followed. Generated numbers and labels must stay exactly the same.

This generator turns build numbers of the form major.minor.build.revision into labels. The third component encodes a date. The method that computes the next number from previousBuildNumber splits it on '.' and parses all four parts. If the third part equals the component derived from today's date, it increments the fourth part; otherwise it resets the fourth part to 0. It then reformats the number with today's date component in third place. GetBuildVersionFromBuildNumber goes the other way. It pads the third component to five digits and rebuilds a full year from the first three digits of the current year plus the first digit of that component. It reads month and day from the next two pairs of digits, then builds a version out of the year digit and the day of the year. The logic is sound, but it is hidden behind bad names.

The names are the real problem. The first, second and fourth components are called buildComponentOfBuildNumber1, 2 and 3, which suggests three "build" parts when they are really major, minor and revision. The string called century actually holds a four-digit full year. yearOfYear is the single year-of-decade digit. yearOfCentury is the parsed full year passed to the DateTime constructor. Anyone checking the date reconstruction has to decode each name before checking the arithmetic. I'll rename them to majorComponent, minorComponent, revisionComponent, fullYear, yearOfDecade and year. buildComponentOfVersionNumber stays as it is, because it does describe the date-bearing third part.

Alongside the renames I'll drop the return-a-temporary pattern. GetBuildNumberFromBuildLabel, GenerateBuildLabel and the tail of GetBuildVersionFromBuildNumber will return their expressions directly. In FindLatestBuildLabel, the local copy of BuildNumberGenerator._versionRegEx adds nothing, so I'll pass the field straight into the string.Format that builds the anchored pattern. The Regex.Escape calls on BuildLabelPrefix and BuildLabelSeparator stay untouched. I considered pulling the shared split-and-parse block into a helper, since two methods repeat it. I'm holding back because that changes structure, and I want this pass to be easy to verify as behavior-neutral.

The check `!(buildLabel == null) && !(buildLabel.Length == 0)` becomes string.IsNullOrEmpty. That has to be equivalent. Regex.Match(...).Value gives an empty string when there is no match, and IsNullOrEmpty treats null and empty exactly as the old double negation did. Every branch on a match or a miss will behave the same. The formatting calls still use CultureInfo.CurrentCulture and the same "{0}.{1}.{2}.{3}" layout. Date parsing still uses the same substring offsets and _buildComponentOfBuildNumberDayNumberFormat, so the output strings should be identical.

Since only names and local structure change, the main risk is a mix-up during renaming. Putting the old second component into the first slot of the format would be easy to do and hard to spot. I'll check that each format argument keeps its position: major, minor, date component, revision. I'll also check that the reset and increment still act on the fourth component.

Tests should fix this behavior in place. When the previous build number's third part equals today's date component, the revision goes up by one and major and minor carry through. When the dates differ, the revision resets to 0. GetBuildVersionFromBuildNumber should produce the year digit followed by the formatted day of the year for a known date, with major, minor and revision passed through. FindLatestBuildLabel should match labels whose prefix and separator contain regex metacharacters, and should skip entries that don't match.